Several alliance-related test classes each carry their own private helper for leaving the player's alliance, and two of them also have their own helper for reading the shown label texts under a window. The copies have drifted. One leaves without checking whether the player is in an alliance. Another skips the frames the others let run after leaving. One label reader throws when the window is missing, while the other returns nothing. I want a single shared way to leave the alliance and to read shown labels, so every test cleans up the same way and later fixes land in one place.

Today this alliance test class defines a private `LeaveTheAlliance`. It only acts if `UserData.GetAllianceId()` is not 0. In that case it opens AllianceLeave, broadcasts the `action_confrm_btn` action, waits up to 10 seconds for the id to reach 0, and then runs 10 more frames. After that it always closes AllianceLeave, Alliance and AllianceRecommend. Almost every test's finally block calls it. The event tests have their own copy with no guard, so it always opens AllianceLeave and confirms. The world-map tests guard on the id but skip the 10 frames. The class also has a static `Shown` that returns an empty array when `GameObject.Find` gets nothing. Another test class has its own `Shown` that calls `GetComponentsInChildren` directly on the result of `Find`, so it throws when the window is not there.

The cause is plain copy-and-adjust. Each class needed the same cleanup and grew its own copy, and they diverged in small ways. A fix to one copy does not reach the others, and a test can leave a different state behind depending on which class it lives in. All of these classes already share the fixture held in `m_game`, and each copy is a sequence of calls on it (Open and Close) plus static calls such as the broadcast and the player loop. So the fixture is the natural home. I'll make `LeaveTheAlliance` a public instance method on GameFixture and call it as `m_game.LeaveTheAlliance()`. I'll make `Shown` a public static there and bring it in with `using static Game.Tests.GameFixture`, so the existing `Shown(...)` calls compile without edits.

One alternative is a common base class for the test classes. That would touch their declarations and constructors for the sake of two helpers, and the fixture is already the shared object. Another is to keep the copies and only line them up. They would drift again.

For the merged behaviour I'm taking the most careful version: the guard on the alliance id plus the 10 frames. Both changes in behaviour are harmless. Before, the event tests confirmed a leave even when the player had no alliance. Now that does nothing except close the three windows, and closing windows that are not open is already how every copy ends. The world-map tests now wait 10 extra frames, which can only let pending answers settle. In the fixture the helper calls `Open("AllianceLeave")` with no Hashtable. I still need to check that the fixture's `Open` has that one-argument form, or else pass an empty Hashtable as the copies did. For `Shown`, the null-safe form wins. A missing window then produces an empty array and an assertion failure with a readable message, not a NullReferenceException.

Beyond this file, the event and world-map test classes drop their copies and call through `m_game`. The other `Shown` user drops its copy and gains the same static using. I'll keep `JoinTheFirstRecommendedAlliance` here for now, since only this class joins that way. I'll also trim its comment so it no longer points ahead to a helper that has moved.

For testing, the existing suites are the check. Every test that joins must still end with alliance id 0 and with Alliance, AllianceLeave and AllianceRecommend closed, so the next test starts clean. It's worth having a test that calls the leave helper when the player has no alliance and passes, showing the guarded path just closes windows. The world-map assertion that the tiles show "Alliance: None" after leaving should still hold with the extra frames.